The iCloud save panel still has its UI text written inline as paired Simplified/Traditional Chinese strings that are split on "#". This covers the upload and download button labels, the "please wait" hint, and the upload and download success and failure messages. The panel title already comes from the shared world-stock text table. These inline strings can't be translated or edited alongside the rest of the game's text. All of this panel's visible text should come from the central localized text table, with no change in behaviour.

Right now iCloudUploadPanel builds most of its visible text with DescFormat.GetDesc on literals like "上传存档#上傳存檔". This covers the two button labels in Start, the wait hint in SetBtnState when the buttons are disabled, the result messages in GetUploadCallBack, and DownFileCallBack's success and failure branches. Only the title uses GetWorldStockDesc(519). The same cleanup is going through other panels as well, such as SystemPanel, OpenDoorPanel and HomeInvasionHintPanel, each moving most of its hard-coded strings to table entries in a block starting at 2001. This panel takes the next free IDs, 2024 through 2030.

I'll replace each GetDesc call one for one with GetWorldStockDesc and keep the ordering consistent: upload label 2024, download label 2025, wait hint 2026, upload success/fail 2027/2028, download success/fail 2029/2030. Another option would be to leave GetDesc in place and add more language halves after the "#". That doesn't scale and keeps text in code, so I'm not doing it. The control flow stays exactly the same: the ternaries, the ReLoadFile call before the success message, and HintText being cleared to string.Empty in Start and when buttons are re-enabled.

The main risk is data, not code. The world-stock table has to actually contain rows 2024–2030 with both Chinese variants, matching what the old literals said. Otherwise the lookup probably yields empty or placeholder text, depending on how GetWorldStockDesc handles a missing ID. That still needs a look. A check should confirm each ID resolves to the expected wording in both language settings, and that the wait hint appears when the buttons are disabled and disappears when they are re-enabled.